The page-range dialog's constructor sets the NumericUpDown controls through explicit decimal casts on integer page numbers. The casts add noise and are not needed, since int converts to decimal implicitly. Remove them so the setup code reads cleanly, with no change in behaviour.

In the constructor, after InitializeComponent, numEnd.Maximum and numEnd.Value get pageCount, and numStart.Value gets currPage, each with an explicit (decimal) cast. The values are probably ints. C# converts int to decimal implicitly and without loss, so the casts do nothing. I'll drop them and assign the values directly. The compiler then inserts the same conversion, and the resulting values are identical.

The order matters and stays the same. Maximum is set before Value on numEnd, and numStart.Value is set last. The comment says this is so NumStart_ValueChanged can clamp it, for example currPage 12 with pageCount 10 gives 10. I need to confirm pageCount and currPage really are integral types, because a double would not convert implicitly and would fail to compile. A test that opens the dialog with currPage above pageCount should still find numStart clamped to pageCount and numEnd equal to pageCount.